The settings menu's setup is written out twice: once in the SettingsMenu_SpreadsToThePlaceholders_AndFoldsBack test and once in the example program. That is three buttons at (0, -3) and two placeholders above them. Both copies must be kept in step by hand. The scene helpers should offer one shared way to build this menu, so the test and the example always get the same layout.

Right now the test and Program each build three buttons with Enumerable.Range and Scene.Place at (0, -3). Each then creates a SettingsScript through Scene.Create and, in the inspector callback, sets Buttons and two placeholders at (0, -2) and (0, -1). Scene already holds builders made the way the engine makes objects, so I'm adding a SettingsMenu helper there that returns the configured SettingsScript. Scene will need a System.Linq import for the Range/Select.

The callers still use the buttons array, so I'll read it back from settings.Buttons instead of building it first. The helper creates the buttons inside the Create callback, before activation, which is how the inspector fields were set before. Names and positions stay the same, so the test's assertions about spreading to the placeholders and folding back should hold without any edits. Any other place that hand-builds this menu probably deserves a look.